When an unfinished external tournament is imported, the bot answers that it is not finished yet, but the stored tournament never remembers that answer. A second import of the same tournament should answer with a link to the existing post. Today it cannot, because no post is recorded.

Right now, for an unfinished tournament, ImportAction registers it with RegisterNewExternalTournamentAsync using idsWithoutMessageId. It replies with Import_Tournament_NotFinished and returns. The reply's message ids are thrown away, so the stored record carries no message id. Later code that wants to point to "its post" probably has nothing to link to. The test for a repeated import expects the answer to contain a t.me/c link, which needs a stored message id.

My fix is to keep the result of RespondInChat and pass answer.GetTelegramIds(false) to UpdateExternalTournamentDataAsync for stored.Id. Registering with the answer's ids up front isn't possible, because the answer is sent only after the record exists. The finished path is left alone. I still need to check that TournamentsTimer and the "already imported" branch read these stored ids properly. The new test imports unfinished tournament 5003 twice and asserts that the second answer contains the post link.